Across the routing workflow activities and presentation projects, many source files carry using directives for namespaces they no longer reference. These leftover imports clutter the files, hide each file's real dependencies, and set off unused-import warnings. Each file should import only the namespaces it actually uses, and builds should stay unaffected.

This file imports Elderix.Routing.Workflow.Presentation.ViewModels, jaltaRen.Routing.Workflow.Activities and Elderix.Routing.Workflow.Activities.Ancillary, but nothing in it seems to use a type from those namespaces. The other imports, including the MediaWorkflowCanvasActivity alias for Base.MediaWorkflowCanvas and the Inbound and StaticBranch namespaces, are still needed. The same kind of dead import shows up across many designer and activity files, for example Translations, Metadata, Designer.Controls and Designer.MultiLingual. So I am cleaning these up as one sweep rather than file by file, and removing only the directives instead of reorganising or re-sorting them, which keeps the change easy to review.

The risk is an extension method or an attribute that resolves only through one of these namespaces. I also need to check XAML code-behind, since a type used only from XAML does not need a C# using. A clean build with no new errors is the real test here. No behaviour changes, so no new unit tests are needed.